The save-email form misbehaves in several ways. Ticking "all policies" has no effect: the elementary policy combo still lists only some policies. Switching between the client, elementary, life and claim targets can fire work for the option just left. A folder name typed in the folder box is ignored for policy and claim saves. If no mail is selected, or the temp save fails, the save button stays disabled and the spinner keeps running, and nothing tells the user why. Saves should honour these choices, and the form should always recover and explain a failure.

Today `loadAsociate` and `elmPolRdo_ToggleStateChanged` both call `elmPolLoad(true)` no matter what. `AllElmChk` is never consulted, so the box the user ticks to see every policy does nothing. The argument probably means "active only", so what I want to pass is `!AllElmChk.Checked`. Then ticking the box yields active and expired policies, and leaving it clear keeps today's list.

The four radio handlers fire on every toggle state change, and that includes a radio being unchecked. When the user moves from `ClientRdo` to a policy radio, `ClientRdo_ToggleStateChanged` also runs and disables all three combos. Depending on event order, that can undo the enabling the new radio just did. Moving away from a policy or claim radio reloads that radio's list for nothing. Each handler should do its work only when its own radio `IsChecked`. The sibling form has the same four handlers and the same `loadAsociate` call, so it needs the same guards and the same `AllElmChk` handling. I also want to update the summary comment on `ClientRdo_ToggleStateChanged` to state this rule.

In `saveEmailToCmd_Click`, the catch around writing the .msg to `tempDir` shows a message and returns. But the button and `pictureLoad` are only reset on the upload paths further on, so the form is left stuck. I want that catch to re-enable `saveEmailToCmd` and to hide and stop `pictureLoad` before it returns. It should marshal through `BeginInvoke` the same way the existing reset code does. The other stuck case is an empty selection or a first item that is not a `MailItem`. Control just falls off the end of the method with no reset and no message. My plan is to end the success path with an explicit `return`. Anything that reaches the end of the method is then by definition "nothing saved". There I reset the button and spinner and show "לא נבחרה הודעת מייל לשמירה". Copying the reset into every branch would also work, but it spreads the same block further. The early refusals for a missing client, subject or target probably return before this point, but that still needs a look.

For folders, the client-only branch already passes `fldrNameTxt.Text`, while the policy and claim branch passes `cboFldrs.Text`. `cboFldrs_SelectedIndexChanged` already copies the combo's choice into `fldrNameTxt`. That makes the text box the one place that holds the folder whether it was picked or typed, so both branches should read it. Reading the combo would throw away a typed name. The attachment form's upload also reads `cboFldrs.Text`, and I should check it gets the same fix. Several comments describe the old split and need rewording.

The attachment form also matches attachments by `FileName` against the checked item's text. Two attachments with the same name are then both uploaded, and an item whose display name differs from its file name matches nothing. Matching by the checked item's position in `radChckDdlAttchmnts` fixes both cases. The test fixture gains a mail with two `photo.txt` attachments and an attached message, which covers this.

Tests should pin down several things. Choosing `ClientRdo` with no mail selected shows the new message and leaves the save button enabled again. A life-policy save with `fldrNameTxt` set to "פנסיה" lands in that folder. That assertion should only count documents created during the test, since earlier runs leave others behind. With `elmPolRdo` and `AllElmChk` on, picking דני כהן lists two policies in `radMcElem`. A claim save should use the typed folder too.